The battery test code is full of misspelled identifiers that make it harder to read and search. The WMI query helpers name their property collection "wmiPropertys". The counterfeit-detection state is spelled "Countrefeit" everywhere: the per-slot flag array, the label-pattern strings in the non-HP detection routine, the parameters of the state test and the XML log generator, and the comments and tests that refer to them. I want these spelled correctly ("Properties", "Counterfeit") across the project. Behaviour must stay exactly the same, and the existing tests must still find the flag array by name.

Right now every WMI lookup in this file follows the same pattern. It runs a searcher, loops over the returned ManagementObjects, puts each one's Properties into a local named wmiPropertys, and copies the "Value" entry into a string such as abestring, serialNumber or BatteryHealthManagerString when it is non-null. Some methods declare the local once before the loop, and others declare it inside the loop in a second-searcher block. All of them share the misspelling. NonHPBatteryDetection holds two label patterns in CountrefeitBatteryChamberString and CountrefeitBatteryOneString. When a battery's CTLabel contains either pattern, it sets HPBatteryCountrefeit[BatteryIndex] and sets counterfeit to true.

None of this is a bug. It is naming debt, and "Countrefeit" in particular is the sort of typo people copy forward because a search for "counterfeit" finds nothing. The fix is a plain rename: wmiPropertys becomes wmiProperties, and Countrefeit becomes Counterfeit. This covers the local strings, the field, the summary and inline comments that mention the field, and the parameter names elsewhere. I'm doing a careful rename and not pulling the repeated WMI loop into a shared helper, even though the code clearly invites that. A refactor like that would change structure and possibly behaviour around the "last non-null wins, a null ends with false" rule described in the comment. A spelling cleanup shouldn't carry that risk.

The field is the one with reach beyond this file. HPBatteryCountrefeit is declared as a private bool[3] in the main program class. It is passed into BatteryStateTest and GenerateXmlLogFile as a parameter of the same name, and the test helper reads it by string through driver["HPBatteryCountrefeit"]. That reflection lookup is the real hazard. The compiler will catch every typed reference, but a stale string key would only fail at test run time. So the test file's two lookups, in RunStateTest and in the NonHPBatteryDetection assertion, have to be updated together with the field. I still need to check the remaining files for any other string-based access or serialized name that depends on the old spelling. The XML log's output keys probably come from coded entries and not from field names, but that is worth a quick check.

The other files are being tidied in the same pass. A local becomes caslCommandClass with an explicit Type, lib becomes sysInfoForBattRecall, and fileName becomes isFileName. The unused bNotify flag goes away. The charge-temperature check now compares against a literal 45 in place of BAT_MANUF_SIGNATURE_BYTE1, and its comment changes to match. That one should be confirmed against the constant's value so the threshold doesn't move. In this file, though, the work is purely the two renames plus their comments.

There are a few edge cases to keep in mind. The locals declared inside a loop and the ones declared outside keep their scopes exactly. The label pattern values themselves, "0123456789ABCDE" and "20130128A2168-N", must not change, because only the variable names are wrong. The XML doc comment on NonHPBatteryDetection names the field, so it has to follow the field for the documentation to stay accurate.

For testing, the existing NonHPBatteryDetection test is the key check. With a fixture whose second battery carries a counterfeit label, the call should still return true, and reading the field by its new name should still give false, true, false. RunStateTest, which passes that array into BatteryStateTest, should still pass. A clean build confirms every typed reference was caught, and a green run of those tests confirms the string-keyed lookups match the renamed field.